The consumer behaviour history list, the current consumer behaviour list and the help history list are three copies of the same control. Each has its own list view, add button, translation plumbing, designer code and add, edit and delete handling. Every fix or tweak has to be made three times, and the copies can quietly drift apart. I want the shared list behaviour to live in one place. Each list should only say what is specific to it: its columns, its rows, its edit dialog and how it writes to its data. Users should see no difference.

Today SM_ControlConsumerBehaviorHistory derives straight from UserControlCALDARIX and implements ITranslate itself. It owns a ListView and a ButtonCALDARIX, the sm_addictionData property (setting it clears the shown entries and refreshes), sm_showAddButton, sm_addConsumerBehavior, sm_showAddDialog, and a private sm_showDialog that opens SM_DialogConsumerBehaviorHistoryEdit. It also has the double-click and Delete-key handlers, the whole translation member set and a hand-written InitializeComponent that builds six columns. SM_ControlConsumerBehavior and SM_ControlConsumerHelpHistory carry the same members almost line for line, differing only in model type, data type, columns and dialog.

The cause is plain duplication. The three differ in exactly four things: which columns exist, how rows are filled, which dialog edits an entry and what call writes to or removes from the data. So I am pulling everything else into a generic abstract base, SM_ControlConsumerListDraft<TModel, TData>. It owns the list view, button, members, translation and designer code. The derived control adds columns through sm_addColumn in its constructor and overrides sm_editInDialog, sm_removeFromData and sm_fillList. I prefer a generic base to an interface or a helper object because the three already share UserControlCALDARIX as their root. They also need the same public surface: sm_addictionData, sm_showAddButton, sm_addConsumerBehavior, sm_showAddDialog, and the ITranslate members.

For this control the edit override builds the dialog as before, shows it, and takes the result only on OK. It then calls sm_addConsumerBehaviorHistory when the entry is new or sm_setConsumerBehaviorHistory when it is an edit, and returns the result or null. The base must then do what sm_showDialog used to do after the data call. A new entry goes into _sm_consumerBehaviors, and the list refreshes. The remove override just forwards to sm_removeConsumerBehaviorHistory, and the base drops the entry and refreshes only when that returns true. sm_fillList keeps the grouping by addiction type and the ordering by age. BeginUpdate, clearing items and groups, and EndUpdate move into the base's refresh. The fill also reads translationNameSpace through the property now, because the field becomes private to the base.

There are edge cases to keep. The old dialog path returned at once when _sm_addictionData was null, and the new override dereferences sm_addictionData without checking. So the base must keep that guard before calling sm_editInDialog, and do the same for Delete before calling sm_removeFromData. Cancel or a null result from the dialog must leave both the data and the list untouched. The override already avoids data calls then, and the base should not refresh with a null entry. Double-click with no selection must still do nothing. sm_addConsumerBehavior must still skip entries already in the list.

Everything user-visible has to carry over into the base. That means the column names and widths now passed to sm_addColumn, the column headers being named so translate() can look them up, the add button's "newbehavior" key, the docking, and the list view flags such as FullRowSelect, MultiSelect off, HideSelection off and the Details view. The two sibling controls get the same conversion. Callers that use sm_addConsumerBehavior or sm_showAddButton should keep compiling, but I still need to check them and the designer files that host these controls.

A test should pin down several things for each of the three controls. Setting sm_addictionData empties the list. Adding through the dialog calls the add method once and shows one new row. Editing calls the set method and shows no new row. Cancelling changes nothing. Delete with a selection removes the row only when the data method returns true. Nothing happens when the data is null. After translate() the column headers carry the translated texts.